The too-long check for inserting a pattern into templated text is only tested against the Colour B opacity, not against the pattern's glyph. A wider glyph such as ■ can push the inserted text over the limit, and nothing checks that the warning appears. The test should cover the glyph as well, so this part of the sizing stays checked.

The existing test PatternTooLongWeighsColourBOpacity opens Text, types 32950 'x' characters to leave about 17.05 k of room, and then slides the last slider to 50 % to show that Colour B opacity tips the 16 x 16 chessboard from about 16.9 k characters to 17.2 k, past the limit. The pattern's description leaves out both the opacity and the glyph, yet only the opacity path is tested. Picking ■ raises the output to about 17.4 k, which also goes over the room that is left, so it is just as much a case the check has to weigh.

I extend the same test rather than adding a new one, because the setup (opening Text and filling the area) is the costly part and the headroom is already tuned. After the text is typed, I wait for Insert, press ■, and wait for a line starting with "Too long". Then I press █ to go back, and the existing wait for Insert now also confirms the warning clears once the glyph is reverted. The opacity step then runs unchanged. I rename the test to PatternTooLongWeighsGlyphAndColourBOpacity and update the comment with the ■ figure.